The text-generation calls, both the online LLM providers and the local model, hand back their answer through a ref parameter, so every caller has to declare and pre-initialise a response variable. The result should come back as an output instead, matching how credentials are already returned.

Right now this method builds a Parameters object for either the online provider (RENRENIA.api.LLM) or the local model (LocalAI.GenerativeAI), then passes response by ref into GenerateText. The calls only ever write the answer and never read the incoming value, so ref is the wrong contract. getCredentials in the same block already uses out. I am switching these library signatures to out, and because C# requires the call-site modifier to match, every caller has to change with them. That includes this file, the RAG path where BuildPrompt and GenerateText also fill a variable, Editor.VerifyFolderName, and the new code assistant. Keeping ref would let callers compile with stale or null inputs, so out is the clearer choice.

Callers that still pre-assign null stay correct. Definite assignment is now guaranteed even on error paths, which matters because the check after the call reads response immediately. Tests should pin down that GenerateText returns only the model's answer plus the elapsed line, and that a missing model file raises an ArgumentException.